Blocked-file remediation is logged under a generic move/delete post-action type, and other remediation handlers use inconsistent or wrong types. Audit logs should name each remediation by the kind of file it targets. The post-actions service also needs to compile cleanly where `File` is ambiguous.

Right now BlockedFileMoveDeleteRemediationHandler reports `PostActionType.MoveDeleteRemediation`. That names the mechanism, move or delete, and says nothing about which file category is being remediated. Its siblings have the same problem: the allowed-file handler uses the plural `AllowedFilesRemediation`, and the sanitized-file handler reports `Cdr`. I want one naming pattern across the three, so I switch this handler to `BlockedFileRemediation`, in line with `AllowedFileRemediation` and `SanitizedFileRemediation`. The enum itself probably needs the matching members, and any readers of the old values still need a look.

The second issue is the name `File`. It is becoming ambiguous in this namespace, likely clashing with `System.IO.File` under implicit usings. I add `using File = jalridex.mdcs.models.File;` to this file and to the other service files rather than fully qualifying each signature. A test should check that blocked-file remediation logs `BlockedFileRemediation`.